The cell-value handler for the account grid is hard to read. Each editable column (operator select, check box 1, decimal 1, existing allocation select and size select) compares the new value with the account's nullable field through scratch variables and a hand-expanded "value equals and has a value" test, and these variables are reused across branches. I want the handler to state these comparisons directly so a reader can see at a glance when a field is rewritten. Behaviour must not change: a null field is still overwritten, and an equal value still does not re-run the follow-up work.

Today each branch copies the account's nullable field into a local (orgValue for the booleans, dblVar for Decimal1), copies the incoming value into a second local (varBol4 or doudblVar), and then writes the field only when the negation of "GetValueOrDefault() equals the new value and HasValue" holds. After setting OperatorSelect, it reloads the field into orgValue and tests GetValueOrDefault() == true && HasValue again before copying the operator and price from the header editors. The logic is correct, but the extra locals hide that each check is just "differs from, or still unset".

C# already gives that meaning through lifted operators on nullable types. For a bool? compared with a bool, != returns true when the left side is null and otherwise compares the values. That is exactly the negated expression, so account.OperatorSelect != isTrue can replace it. In the same way, account.OperatorSelect == true is true only when the field has a value and that value is true. I prefer these over, say, a small helper method, because the operators are standard and put the condition on one line without a new name to look up. The scratch locals orgValue and varBol4 then have no remaining use in the branches I'm editing and can go. isTrue stays, because it is still assigned from Equals(e.Value, true) and written back into the fields.

The edge cases I need to check are null and, for Decimal1, NaN. A null field must still count as different, so that the first checked box sets the flag and, for OperatorSelect, copies the header values. The lifted != does this. With NaN, the old test found GetValueOrDefault() == NaN false and so always rewrote the field. The lifted != on double? also returns true for NaN, so that stays the same. The existing comments say that an unchanged value does not resubscribe or overwrite the operator. Those comments still hold and can stay as they are.

Nothing outside these branches should need to change. Before removing orgValue and varBol4, I'll confirm that no later branch in the method still reads them. For tests, I'd cover each column with a null field, an equal value and a different value, and check whether the follow-up work runs. I'd also check that a Decimal1 of NaN is still rewritten, and that unchecking OperatorSelect does not copy the header values.